The entry's return action and the circle button both pass the typed text as their command parameter. That binding path is named after the surrounding control's own member, not the entry's Text. It should follow the entry itself, so renaming or dropping the control's member cannot break it.

Both command-parameter bindings use `source: input`, so at runtime they read the entry's `Text`. But the path is written as `nameof(Text)`, which the compiler resolves against whatever `Text` is in scope in this control class. It yields "Text" only by coincidence. If the control's `Text` member is renamed or removed, the build breaks, or the string drifts to a name the `Entry` does not have. Either way the binding no longer matches its source. A reader also has to work out that the path refers to the entry and not to `this`.

Writing `nameof(Entry.Text)` ties the name to the type the binding actually reads. The resulting string is still "Text", so runtime behaviour stays the same. I'm not switching to a literal string because it loses compile-time checking. I'll probably grep for other `nameof(...)` paths with a foreign `source:`. A test should check that both the return key and the button deliver the current entry text to `ReturnCommand`.